The business-layer extension methods that work out a monitored service's status and describe its type refer to enum members under names that the shared SelsaRen.BIMonitor.Shared.Types enums probably no longer use (Disabled, NotEvaluated, Online, Offline, AnalysisServices, IntegrationServices, ReportServices). The project should build against the current shared types, with the same status and description results as today. Other managers have the same mismatch, so the whole business layer needs to match the shared vocabulary before anything else can be built or tested.

The status extension returns Maintenance when a server is enabled and in maintenance. It returns a "disabled" value when the server is not enabled. It returns a "not evaluated" value when the availability reading, or the parent's remote reading where that applies, is missing or has no value. A parent reading of 0 taken after the service's own reading counts as offline. Otherwise an availability of exactly 1 is online and anything else is offline. The description switch maps the three SQL Server BI service types and AzureAS to text. None of this logic is wrong. The problem is that the member names it uses probably no longer exist on ServiceStatusEnum and ServiceType. Even within this code base the names were already inconsistent: ReportServices here, ReportingServices in a manager.

I'll map each old name to the member the shared types now define. Disabled becomes MonitoringDisabled. NotEvaluated becomes NA. Online and Offline become Running and NotRunning. AnalysisServices, IntegrationServices and ReportServices become SSAS, SSIS and SSRS. I won't add aliases or a translation layer in the business code. That would keep two vocabularies alive, and the shared enum is what callers and persisted values actually use. The same pass has to cover the managers: AlertSeverity.Clear becomes None, AlertState.Open becomes NotFixed, and MeasurementType gets the SSIS/SSRS/SSAS names. The new local-instance helper also switches on SSAS. I still need to check that no views or serialized strings depend on the old member names.

Each branch must produce the same outcome as before, just under its new name. A test should cover every branch of the status method: maintenance, disabled, each missing-reading case, a later remote reading of 0, availability of 1, and any other availability value. It should also check that the SSAS, SSIS and SSRS descriptions return the same text as before.